The test helpers leave temporary download folders scattered across the system temp directory, one per test, and nothing ever removes them. Under Mono, a download test can also stop on an unhandled paint exception: the download worker changes window controls from its own thread, and Mono then offers a "Continue" dialog that no one is there to click. The close test only reads the saved settings back from the registry, not what a freshly opened main window shows. Tests should clean up after themselves, run unattended under Mono, and be able to set the main form's button state directly.

Right now Temp.Folder puts each folder straight under the system temp path with an "rcsftp-" prefix and a GUID. Reset clears the RCSFTP registry key and Log.txt and puts Tool.baseFtpPath back to "/", but it never touches those folders, so they pile up. I want every test folder under one shared parent, rcsftp-tests, with the GUID folders inside it. Then Reset can delete that one parent recursively before clearing the registry. This is much simpler than tracking each folder or scanning for a prefix. Reset runs before a test begins, so no test still using its folder should be harmed. I still need to check that nothing holds a file open in there.

The message pump runs on its own thread, where it creates a hidden Control. The download worker updates controls from another thread. Under Mono, a paint that runs into such an update can throw, and the default handler shows a dialog that blocks the run. I will attach an Application.ThreadException handler on the pump thread that prints the exception and goes on. That keeps the failure visible in the output without hanging the run. I will add the handler before the Control is created.

I also want a SetState helper that calls the private SetButtonEnabled with a state from 1 to 4 on the UI thread, using the same reflection path that Start uses. The close test in the other file changes along with this. It downloads from /music, closes the form, then opens a second MainForm and checks that the save path, remote path, time and auto-download checkbox come back as they were set.